Deleting a cost centre that is a sub-centre skips the check for postings in Acc_Tran_days and goes straight to the "press SAVE to confirm" prompt. A sub-centre that journal lines still reference can therefore be deleted. Every childless centre should get the same posting check before deletion is allowed.

The delete handler on tvCostCenter branches three ways. The first branch handles a selection with children and shows a red error. The second runs only when the node has no children and sits at Level 0; only there does it query Acc_Tran_days for postings against the centre. Every other case, meaning any childless sub-centre, falls into a final else. That else sets the confirmation text, sets Flag to 3 and arms the delete with no lookup at all. The comment on that branch even says sub-centres go "straight to confirmation". So the check depends on tree depth, when it should depend on whether postings exist.

Once the first branch has ruled out nodes with children, the child-count test adds nothing and the level test is what skips sub-centres, so I'm dropping both. The posting-check branch becomes the plain else, and the old sub-centre branch goes away, along with its duplicated bilingual message. The comment should say "a center" instead of "a root". A test should select a childless sub-centre that has a posting and expect delete not to be armed. An unreferenced sub-centre should still reach the confirmation.